The unit stats passed when spawning minions and enemies still use the old names: attack time, attack value, total HP, skill lifetime and skill cooldown. The config loader and UnitBase now work with health, damage, attack range, speed and attack speed. The spawn code needs to match, so each configured value reaches the right stat.

In CallMinion, when a minion is not a special case, the code declares five floats and fills them through LoadConfigTool.instance.GetCurrentSceneUnitAttribute. It then passes them positionally to UnitBase.SetupData. The locals are still named attackTime, attackValue, totalHP, skillLifeTime and skillCD, which reflects the old attribute scheme. The unit attributes are probably now health, damage, attackRange, speed and attackSpeed in both the loader and SetupData. With the old names, the call site is misleading about what each slot carries. It could also hide an ordering mismatch, since all five values are plain floats and the compiler cannot catch a swap.

I'll rename the locals and keep the order health, damage, attackRange, speed, attackSpeed in both the loader call and SetupData. EnemyManager has the identical block for enemies and needs the same edit. I still need to check that the loader's out-parameter order and SetupData's parameter order really are health, damage, attackRange, speed, attackSpeed. A test should spawn one minion and one enemy from config and assert that each UnitBase field holds its configured value.